Logging out from the home page doesn't end the saved login. The app stores the saved user under the "UserId" preference key, but logout blanks a "LoginId" key that nothing reads. Logout should clear the stored user id and password so the next start needs a fresh sign-in.

The logout handler in HomePageActivity blanks "CurrentButton", "LoginId" and "Password" in the "eGuardScanner.Preferences" shared preferences. Sign-in probably saves the user under "UserId", since the new test expects "guard1" in that key after signing in. So logout probably leaves the real saved user id in place and writes an empty "LoginId" key that nothing uses. The fix is to blank "UserId" instead and update the comment to match. I'm keeping the key name sign-in already uses instead of renaming it on the sign-in side, because renaming would strand values already saved on devices. The extra Apply and Commit calls after the per-key Commits don't change anything, so I'll leave them.

While I'm in this file, I'll also remove the unused usings (Android.Database, Android.Provider, Android.Media). A test should sign in, log out, and assert that "UserId" and "Password" are both empty strings in the preferences.